Several helpers in the shared utility class misbehave. IsDate and IsMoney throw on bad input instead of answering false, so any caller using them to validate text crashes. The DateTime-to-text helper prints afternoon times on a 12-hour clock, so 14:05 comes out as 02:05 with no AM/PM. The multi-unit quantity display (boxes, packs, pieces) repeats or drops parts of the breakdown when a value spans several units. The unit-rate JSON parsing also relies on an old Json.NET entry point that current versions no longer provide. All of these should just work.

IsDate and IsMoney each wrap a Parse call in try/catch. When the parse succeeds they return true, but the catch block rethrows the exception, so they never return false. A validator that throws on exactly the input it exists to reject is useless to callers, and rethrowing with `throw ex` also discards the original stack trace. The fix is for the catch to return false, and since the exception object is no longer used it doesn't need a name. I could switch to DateTime.TryParse and decimal.TryParse, which would be cleaner. But keeping the existing try/catch shape holds the behaviour change to the one thing that is broken, and the parse rules stay identical to what callers already rely on.

The date formatter calls `ToString("yyyy-MM-dd hh:mm:ss")`. Lowercase hh is the 12-hour hour, and with no AM/PM designator the afternoon is indistinguishable from the morning. That is wrong for anything stored or compared as a timestamp. Changing it to HH gives the 24-hour value. Probably GetFormatDateTime goes through the same path, so it should pick up the fix as well, but that still needs a look.

The unit-breakdown code is the subtle part. GetProductMaxUnitNumber_Recursive and its sibling GetProductMaxUnitNumber_RecursiveTwo pass the text built so far (vShowUnitNum) into the recursive call. The callee appends to it and returns the whole accumulated string. The caller then does `vShowUnitNum += ...` with that result, so the prefix is concatenated a second time and something like "2箱" can appear twice. The fix is plain assignment. Further down, in the branch where spUnitNum2 > spUnitNum, the recursive call's return value is simply thrown away, so the work done deeper in the recursion never reaches the caller. That branch has to return the call's result. Both functions share the same structure, so both need both fixes, applied identically.

The places that deserialize the unit-rate string into a list of modProductNumunit use JavaScriptConvert.DeserializeObject. That is an old Json.NET name that newer packages no longer have. JsonConvert.DeserializeObject is the equivalent call, so there are four call sites to change. I still need to confirm that the file imports Newtonsoft.Json and that the project references a version that has JsonConvert. modProductNumunit holds UnitIndex, UnitName and UnitNum, which should line up with what GetUnitRateToJsonString produces.

For edge cases in the unit breakdown, I care about four: an exact multiple that leaves nothing in the middle units, a value entered in a smaller unit, a negative quantity, and zero. For IsDate and IsMoney, the empty string and non-numeric text must come back false rather than throwing. For the formatter, a time past noon is the case that exposes the bug.

Tests should pin these cases directly. IsDate("abc") and IsMoney("abc") should return false, and valid input should still return true. Formatting 2026-12-14 14:05:00 should give "2026-12-14 14:05:00". Through GetProductsMaxUnitNumber with the rate "箱_1|盒_10|只_12", the expected results are: 250 becomes "2箱10只", 253 given in 只 becomes "2箱1盒1只", -121 becomes "-1箱1只", and 0 becomes "0只". A four-unit rate should also carry through every level, so that 13860 under "箱_1|盒_8|只_53|个_26" gives "1箱2盒3只2个". That case exercises the deeper recursion, where both the double-append bug and the dropped return value would show up.